When the ribbon shows personal Dynamo tools, one tool whose button cannot be created (its command or its panel cannot be made) aborts the whole refresh, and every other personal tool disappears with it. A single bad tool should be logged as a warning and skipped, and the remaining tools should still appear in their usual order.

At present the loop over tools calls GetButton(panelName, tool) and at once records the tool in shown, then sets the button's ItemText and Visible. Nothing guards the GetButton call. If it throws, because creating the personal command or the panel fails, the exception escapes the loop and every tool after it is skipped. I could make GetButton itself tolerant and return null. I'd rather catch at the call site: it keeps GetButton's contract simple, and only the loop knows it can carry on. In the catch I write a warning with the tool id, log the exception, and continue, so the failed tool never enters shown.

The ordering pass later builds ordered from every tool in the panel and looks up ButtonPrefix plus the id among the native items. If any lookup is null, the whole reorder is abandoned. A skipped tool has no native item, so one failure would silently stop ordering for the whole panel. I therefore limit ordered to tools that have an entry in Buttons for that panel and id. A test should pin down that a throwing tool leaves the others visible and still in order.